The drawing wrapper around Graphics cannot apply a fractional translation or a rotation, and cannot save and restore the underlying graphics state. Callers need these to draw rotated content, such as text, about a point given in document coordinates, and to undo that transform afterwards without disturbing the existing document-to-device mapping.

The wrapper keeps the Graphics in _graphics and holds a _scroll offset that is used for the DocToDevice mapping. It already exposes ResetTransform, but it has nothing for fractional translation, rotation, or saving and restoring state. A caller that wants rotated output has to reach past the wrapper, and that would bypass how the wrapper accounts for _scroll. Translation and Save/Restore are simple passthroughs. Graphics.Save already captures both the transform and the clip, so a nested rotate followed by a restore comes back to exactly the prior state.

Rotation is the harder part. A raw RotateTransform rotates about the current origin, and that origin includes the scroll offset, so rotating about a document point would land somewhere else on the device. So I translate by negative _scroll, rotate, then translate back by _scroll. That rotates about the document origin. A caller that translates to a document point before rotating then gets rotation about that point. A test should check that a point rotated about a document anchor maps to the same device location for zero and non-zero scroll. It should also check that Restore returns the transform to what it was before Save. Callers that add rotated drawing will need updating separately.